The step constant that lays out the nine-pane weighted gaze grid in EyeTrackerController is misspelled as "halfNormailizedScreen". The typo makes the code harder to read and search. It should be spelled correctly, and the grid positions must stay exactly the same.

EyeTrackerController declares a private float constant, halfNormailizedScreen, set to 0.49f. Its doc comment says it is the step between weighted gaze points along each normalized axis, giving 0, 0.49 and 0.98, so every point stays below 1.0. The nested loop that fills weightedEyePositionNinePanes adds it to y inside the inner loop and to x after each column, then resets y to 0. The only problem is the misspelled name. I want this to be a pure rename to halfNormalizedScreen, with the value and the loop logic unchanged.

The constant is const and not public, so nothing outside the class can refer to it. The only uses are the declaration and the two increments in the loop, and all three have to be renamed together or the class won't compile. Tests need no new behaviour. Any existing check on the grid coordinates should still see 0, 0.49 and 0.98 on each axis.